The promo, commerce and startup connectivity checks always contact a fixed public address. This makes them impossible to point at a local or test game server. Also, a failed promo image download reports the wrong image to the download manager. Both should be fixed so these paths can be tested reliably.

Right now the promo connection coroutine builds its WWW from a hard-coded public URL. The commerce connection check and the startup preInit do the same, and preInit even uses a bare host with no scheme. Any successful reply counts as online, but the check depends on an outside site. I want all three to read one configurable server URL, HelperWWW.ServerUrl, so tests and the example program can point it at a local GameServer. Leaving a literal in any one of them would keep that path off the test server, so all three change together.

In the image download failure branch, errorDownload is called with `i`, which probably does not match the failed image's position. I'll report listImage.IndexOf(url_image) instead. That lookup has to happen before I drop the entry from listImage, because once the entry is gone IndexOf would return -1. I'm not sure yet whether removing entries shifts later indices the manager relies on, so that still needs a look. The counter decrement stays as it is, so the batch still completes. Tests should cover two things: a failing image URL reports that image's index, and an unreachable server URL leaves the commerce defaults in place.